On the score-entry list screen (得点入力一覧), score cells for unit viewpoints and attitude can still be edited, and tabbed into, for pupils who have transferred out. Viewpoint cells also stay editable for units whose progress status is "complete". Those cells should be read-only and skipped by Tab, so that final or departed-pupil scores are not changed by accident.

Right now the grid loop calls TokutenCellSetInfo for each column in _ColList and then writes the score from GetTokuten. The cell setup goes through ComSpread's CustomCellSetTokuten/Hyoka, and those take their arguments in (TabStop, Locked) order. Nothing in this screen sets Locked or TabStop from the pupil's transfer flag or from the unit's Status, so every score cell ends up editable. I could thread the lock state into TokutenCellSetInfo, but that means fitting it to the shared helper's argument order. It's simpler and clearer to make the decision again right after that call, in a small LockCell step.

LockCell only acts on 単元観点 and 態度 columns and leaves the other column types alone. It reads the JD_BASE from the Tag on the COL_MeiboNo cell. It locks the cell when TenFlg == 1, and for viewpoint columns it also locks when TC_TANGEN.Status == 1. Attitude columns ignore Status. TabStop is always the inverse of Locked. A test should pin down that a transferred pupil's cells are locked and not tab stops, that a Status 1 unit locks viewpoint cells but not attitude cells, and that ordinary cells stay editable.